Several push and content-sync methods declare a `JsonRpc` variable as null and assign it on the next line. The redundant step clutters otherwise simple request setup. The declarations should be collapsed into direct initialization with no change in behaviour, keeping these client methods easy to read and consistent.

In `register` and `GetMessages`, each method first fetches the sync config. It then declares `JsonRpc jsonRpc = null` and immediately assigns a new `JsonRpc` built from a fixed endpoint `Uri`. The null is never read. No branch or try block sits between the declaration and the assignment, so the split serves no purpose. It probably dates from an earlier shape of the code where the client was chosen conditionally. I'll merge each pair into one initializing declaration and keep the type explicit, matching the surrounding style instead of switching to `var`. Endpoint URIs, method names such as "Subscribe" and "getMessages", and the parameters stay untouched.

The same pattern appears in the `hasUpdate` branch of the content-update code, so I'll apply the same edit there. The other changed files still need a look for further instances. This is purely mechanical, so no new test is needed. Existing tests that exercise these calls, if any, should keep passing unchanged, and a build should confirm nothing else referenced the null state.